The NORRATEC lift planning is not being processed. Once a day, at the time set under [NORRATECPlanning] Tijd_Verwerken, and also when the flag in T_VelroVan_Flag asks for a run, the program should read the planned inspections from today through Dagen_Vooruit days ahead. Each one should get the inspection round whose [NORRATECPlanningKoppelInsp_n] coding fits it and be assigned to its inspector. Anything that cannot be assigned should be mailed to Email_Fouten, together with what did get assigned. Without this, planners have to assign every round by hand.

The main menu owns tmrPlanningNORRATEC, but as far as I can tell nothing in it acts on the tick, so the configured time passes and nothing is assigned. I am adding a Tick handler in a new "Planning NORRATEC" region. It runs either when gbVoerTmrPlanningUit is set or when the clock's "HH:mm" equals gsNorratecPlanningTijd. The timer fires every 55 seconds, so one clock minute can get two ticks. I remember the minute of the last run in msLaatstePlanning so the second tick in that minute exits early. I clear the flag and disable the timer while the run lasts so a slow run cannot overlap itself, and I enable it again at the end.

The date window runs from today to today plus Val(gsNorratecPlanningDagenVooruit). Both dates are put into the query from SetQueryNorratecPlanning through the "{datum begin}" and "{datum eind}" placeholders. The fill takes SyncLock on oConnection because other code probably shares that connection. A failed query does not throw. Its message becomes the first line of the error text, the connection is closed anyway, and the run continues with no rows. The order-number check has the same kind of path: its catch returns without closing the connection. I am adding a Close there too, so one failed read does not leave the database unusable for this run or for anything else.

For each row I fill a NORRATECPlanning record. Queries from different sites will not all return the same columns, so the PlanningVeld helper returns "" for a missing column and trims real values. To choose the round, I walk the configured couplings and their codings. A coding is one or more "[column]=value" pairs, and all of them must match, compared without case. The literal EMPTY stands for an empty value. I use a regex to pull the pairs out rather than fixed positions, so a coding can combine any columns the query returns. The first matching coding wins, because .ISP is only set while it is still empty.

The inspector is matched against gsInspectorInfo by nickname or full name, and entries with no nickname are skipped. I treat an index below 1 as not found, because slot 0 probably is not a real inspector. That gives three kinds of failure, each with its own text: no inspector found, no round matched (which names the lift_id), and ToewijzenPocketLRS refusing the assignment. Successful assignments go through ToewijzenPocketLRS in "TUVPLAN" mode rather than writing files myself, so the round files are built the same way a manual assignment builds them. That mode keeps no history, so I collect the inspectors who received work and call SaveHistory and LoadHistory once for each of them after the loop.

The mail goes out only when there are errors and gsNorratecPlanningEmailFouten is filled in. It lists what was assigned and then the errors, using the existing SMTP settings. If SendMail does not return "0", a status line reports the failure. An option can show every assignment in the progress list, and the run always ends with a closing status text.

For tests, Klik_Timer currently lives privately in the main-menu tests. It needs to move to the shared Omgeving module so a database test can tick the planning timer directly. That test should set gbVoerTmrPlanningUit, point the planning query at the seeded order for tomorrow, and use a coding that matches the round R-17. It should then check that the inspector received the round. It should also check that a second tick in the same minute does nothing, and that an unknown inspector or a row with no matching coding ends up in the error text rather than being assigned.